The rare-quality bonus in RandomQuality checks the current location against a bare number, 8, cast from the enum. Nobody reading it can tell which dungeon that means. It should name the location it depends on, so that reordering or adding locations cannot quietly break it.

Right now RandomQuality builds r_mod from the dungeon level and the boss arena flag and clamps it to 0.077. It then adds 0.015 when (int)GameManager.Instance.location is at least 8. The number 8 is a magic value. The doc comment just says "location 8 or higher" without saying which place that is. I want to compare the enum directly against Locations.waterDung. I'm reading waterDung as the entry that currently has value 8, but I still need to confirm that in the Locations enum before relying on it. Comparing enum values keeps the same ordering semantics as the int cast, so behaviour does not change as long as the enum stays ordered by progression.

The edge case is waterDung itself, which should still get the bonus because the check is >= and not >. Everything past it gets the bonus too. I'll update the summary comment to name waterDung. A test should pin down that waterDung and later locations get the extra 0.015 and that earlier ones do not.